The GPL .TRK side of the tool does not work yet. The track-position evaluator and its inverse just throw "not implemented", and there is no way to turn a GPL .TRK file into the track XML document. The "GPL .TRK to XML" job should read a .TRK laid out as the README describes, with or without the extra block that the "GPL .TRK create by GPLTRK" option covers. It should write the sections, strips, contours and texture tables in metres and degrees. If the file is cut short or has no sections, it should say so instead of writing bad XML.

At the moment `ekl` and `elo` both throw `NotImplementedException`, and nothing loads a .TRK into a `CNTrk`. Anything that needs a point on a GPL track, or needs to turn a point back into a track position, fails. So the first thing I need is a loader that fills a `CNTrkGplDb` in the arena. The header comment sets out the offsets. There are 12 bytes at +84 (the `AFlags`, the +88 field and `TAbort`). Then come section headers at +4, bank doubles at +24 and tractions at +64. Walls, tractions, banks and track bits at +96 to +156 appear only when the GPLTRK registry option is set. Last come the wall and traction texture tables at +176 and +196.

I'd rather not hand-parse each record. The existing CArchive serializers (`SerializeSectionHeaders`, `SerializeTraction4Array` and the rest) already know the record layouts, so I'll reuse them. The catch is that they don't tell me when a file ends early. So `LoadArray` wraps each one and compares how far the stream moved against what the count implies. That is a 2-byte count prefix, or 6 bytes when the count is 0xFFFF or more, plus count times stride. If the two differ it throws `EndOfStreamException`. The texture tables are a plain count followed by 18-byte entries and a length-prefixed name. I read each name, free it, and hand it to `StoreTexture`.

For the geometry I'll write one `TrkPoint` helper and let both directions share it. A section is either straight or an arc with radius length over angle change. Heading comes through `ekb`. Height runs linearly to the next section's height, wrapping at the last section, plus an interpolated bank times the lateral offset. A missing bank entry counts as 0. Unless `bExtendSlopes` is set, the lateral offset used for the slope is clamped to the span of the section's tractions.

`ekl` wraps `pos` onto the lap. The lap is the last start plus its length minus the first start, worked in `long`. A negative remainder needs an explicit fix-up. It then walks forward to the section that holds the position.

`elo` projects the point onto every section: directly for straights, and by angle around the arc centre for curves. It uses `IEEERemainder` so that angles near the wrap land inside the section. It picks the section with the least distance outside its length, and on a tie the smaller absolute lateral offset. It returns longitude, latitude and height above the surface in metres, using 1/19685 per track unit. The height is measured against the extended slope.

The XML job catches the cut-short exception and returns a message. It also refuses a track with zero sections, because the summary row reads section 0 and section count − 1. `FillTrkDocument` does the following:
- writes one summary row;
- writes a Section row per header, with the heading relative to the first section and a radius only on arcs;
- writes the Traction rows for each strip, with the counts taken from `ejx`;
- writes a Contour row from the start-of-section heights at the traction span's edges;
- fills the texture tables.

I still need to check that `FillTextureTables`, `StoreTexture`, `ArraySize`/`ElementAddress` and the README layout agree with these offsets.

Tests should build .TRK bytes by hand to the README layout: a straight and a left quarter turn that rises, with banks and three strips each. They should run both with and without the GPLTRK block. They should check:
- that section and strip counts, lengths, angles and radius come out right;
- that a truncated file gives the cut-short message and no XML;
- that `ekl` followed by `elo` returns the original longitude and latitude in metres with a height near zero, including positions past the lap end and negative ones;
- that the slope clamp changes z only when `bExtendSlopes` is off.